Several local variables in WeaponInstance have names that mislead whoever reads them. In the fire path there is a local list named m_multiTargetIDs. It carries the member-field prefix but is really a per-call list of networked target IDs. In the projectile hit-rolling code there is a value named distClamped, yet the comment right above it says the ratio is not clamped. Please rename these locals so each name says what the value is. Behaviour must not change at all. This is part of a wider readability cleanup of local names across the project.

In the fire routine, a local list is built on each call. It collects NetworkViewID for every target in m_targets that IsNetworked, skipping the dead ones. The list then decides two things: whether a WeaponFireRequest is raised, with its contents as m_targetViewIDs; whether local resolution runs, when m_targets.Count exceeds its count; and nothing else. Because it is named m_multiTargetIDs, a reader could think it is a field that lives on between calls, or that "multi" means some mode of its own. I'll call it networkedTargetIDs, which says exactly what goes into it. That also matches the nearby comment about networked targets going through the WeaponFire event. In the projectile path, distClamped is distance divided by m_projectileAccuracyMaxDist, and the comment stresses it is unclamped so the accuracy curve can be read past 1. distRatio describes it honestly and stops anyone from "fixing" it by adding a clamp.

I'm renaming rather than doing anything more ambitious, such as turning the list into a field or restructuring the fire method. The request is to keep behaviour exactly the same, and a pure rename is easy to review. Each name is local to its method, so every use is inside that method. For the list that means the Add, the two Count checks, and the ToArray. For the ratio it means the single RollHitType call. Nothing outside the method can refer to either name, so no callers or serialized data are affected. I should still check that no other local or field in those scopes already uses the new names, so nothing gets shadowed.

There is no logic to test. The existing behaviour worth pinning down stays as it is: networked targets go through the raised event, local resolution runs only when at least one target is non-networked, and RollHitType still receives the unclamped ratio. The same kind of rename is going into other files in this cleanup, with the same rule of no functional change.